Several holsters misbehave in play. Rounds put in a bullet holder can fall out after a moment, can't be pulled out cleanly by hand, and stand wrongly if the holder is upside down. A shell caddy counts a shell twice when the shell has two colliders. A sheathed sword snaps by its origin rather than resting its tip at the sheath's end, and can re-snap while being drawn. We need to make sure a spawn-locked cowboy holster still replaces a drawn gun after it has held and given up a round. The holster tests should cover each case.

Right now the bullet holder test places the first round, steps two frames and checks the count. That is too short to catch the real failure. In the holder code, PlaceAtIndex moves the round with PlaceAtSlot and records it in _storedRounds, but the round's rigidbody stays dynamic and unparented, so it falls away while the holder still counts it. The fix is to hold the round kinematic under its slot transform, and to have RemoveAt unparent it and make it dynamic again. ClearAll should go through RemoveAt rather than only nulling references. In the test I'll run half a second and assert the round is still in slot 0. I'll also add a check at the end that grabbing rounds[0] and lifting it 0.3 m leaves it in the hand well above the holder, slot 0 empty and NumRounds at 2. Parenting makes taking a round out by hand a real path, so it has to be tested.

Placement along the slot's up uses a helper that projects the collider bounds' min and max corners onto up. With the holder turned over, up points down in world space, so the dot with min is no longer the lowest value and the round is set on the wrong end. It has to take the lowest and highest projections of the corners, whichever corner they come from. The new test rotates the holder 180° about Z and places a round. It then checks, in the holder's local space, that the collider's bounds centre sits at (0, 0.006, 0), standing along the holder's own up.

For the caddy, the shell is destroyed after its class is recorded. Destroy is deferred to the end of the frame, so a shell with a second collider can enter the intake trigger again in the same step and be counted twice. I'll deactivate the shell before destroying it so it leaves the world at once. This is simpler than keeping a per-frame set of shells already seen. The test adds a SphereCollider to the green shell and keeps asserting exactly two shown rounds.

In the sheath, SheatheCompletely puts the sword's origin at SheathEnd, so the tip does not rest at the end. I'll offset the sword by the gap between the end and its tip. Full sheathing currently fires whenever depth is at or past the threshold. A sword that is still deep while being drawn would snap back, so it should fire only when prevDepth is below the threshold and depth crosses it. The test sheath needs its end turned to face in, and a larger mouth trigger so it reaches into the throat. The assertion changes from zero local position to the MP.EndPoint sitting on SheathEnd and a 0.3 m Z offset of the sword from the sheath. The sword also stays visible while the sheath itself is held, which the existing Shown check must still pass for the unheld case.

The cowboy holster spawn-lock test becomes a theory. In the new case the holster takes any type, and a round is stored, drawn and released first. I wait out the half-second draw cooldown before holstering the gun. This pins down that a prior round draw doesn't leave state that stops the locked copy from spawning. The exact cause there still needs a look in the holster code.

Separately, the armored rig applied its fit offset to both contentRoot and QBPoseOverride, so the worn vest moved twice. The worn-gear tests gain a pose override to cover that. These holster tests don't depend on it.